The login test in the KAcPdindBD test suite repeats, line for line, the connect-and-login steps that the shared test setup helper already performs. The helper also never checks what the login returns. Tests should share one login path that verifies the returned user data, so a bad login response fails every test that depends on it.

The `Conectar` helper builds a `KAcPdind`, calls `ProgramLogin` with "ana"/"clave", and asserts only that the result code is 0 before returning the instance. `ConectaYEntra` rebuilds all of that by hand: it calls `Set_Appserver` with "localhost" and `puerto`, logs in, and additionally asserts that `x_data_out` equals an object array holding "ana". It then disposes the instance. So the stronger check lives in one test only, and the helper is a weaker duplicate of it.

I will move the `x_data_out` assertion into `Conectar` and reduce `ConectaYEntra` to calling the helper and disposing the result. Every test that goes through the helper then also checks that the server echoes the user back. The cost is that a wrong payload fails all of those tests, not just one, which is acceptable because they all depend on a valid login. I still need to confirm that `Conectar` uses the same host and port setup the removed code used.